Once a font is installed, fonts the app already loaded privately should still draw in their own face. A font that an earlier start installed should, after uninstalling, draw from its backup and not from the file that left the fonts folder. The tests need to prove both.

One test already renders "Hamburgefonts" into a 300 by 60 bitmap and turns it into a string with '1' for each dark pixel and '0' for each light one. That code sits inline in its lambda, so nothing else can use it. The install and uninstall tests need the same fingerprint: they must compare a font drawn after fontconfig rereads the changed fonts folder against a reference font, and the install test must check that the drawing is not blank. Copying the lambda twice would let the copies drift apart, so I am moving it into the shared test helpers as a static method that takes a FontCase. The existing test will call it through Select.

The helper also sets the font's Height to 40 before it recreates the handle. The inline version never did that. Two fonts are only comparable pixel for pixel if they are drawn at the same size, and a fixed size means the result does not depend on whatever height a row last had. The check whose pixels[0] and pixels[1] must match should still hold, because both of its fonts are drawn at the same height. I spell out the System.Drawing and System.Linq types in full so the helper does not depend on which usings the file has. The new tests should pin down two things: the earlier-loaded serif still draws identically to a freshly made copy after an install, and an uninstalled font draws the same as DejaVu Serif. Both tests have to wait past fontconfig's one-second reread.